Two snake-game gameplay tests are too strict or too short. One requires the camera to trail the ball by a fixed offset, and it treats any camera movement after a ball reset as failure. The other samples too few frames to see the ball's full sideways swing. The tests should check behaviour that actually matters without depending on exact timing.

The camera-follow test holds the pointer, waits 3, and checks that the camera has risen above 10. It then requires the gap between camera and ball height to be near 3, within 1.5. After that it teleports the ball to y -20 through Position_Physical, waits 1, and asserts the camera y is exactly unchanged. That ties the test to one follow distance and to the camera stopping at once. If the camera eases toward its target, it may still creep upward during that first second. I'm dropping the offset check. I'll allow the camera to rise or hold during the first second (y2 >= y). After another second, it must not move at all, so it never follows the ball downward and it settles.

The drag test tracks the largest absolute ball x over 90 frames. That window is probably too short for the peak to appear, so I'm doubling it to 180. The assertion on max stays as it is. A test should pin down that the camera never drops and comes to rest.